Saving a carousel configuration can leave its file incomplete or locked, because the writer is never disposed. Reading a carousel back also returns the transition time and command lines as if they were sites. Saved carousels should round-trip cleanly, and only the site entries should come back.

The save path opens a `StreamWriter` on `arquivoDefault + Identificador + ".txt"` and writes the transition with `|`, then the command with `|`, then the sites. Nothing disposes the writer, so buffered data may never be flushed, and the file handle can stay open until finalization. I'll declare it with `using` so the writer is disposed when the enclosing scope ends. The settings writer elsewhere has the same pattern and gets the same treatment.

On load, `sites` is built from every entry of `linha` that passes the filter, which includes the first two lines, the transition and the command. Those already feed `Transicao` and `Comando`, so I'll skip those two before filtering. This keeps the existing file format instead of changing how it is written. The test should check that `PegaCarrosel("Lobby")` returns only the two site lines, while `Transicao` stays 1000 and `Comando` stays "F5".